The abstract base types in the mesh and 2D geometry code carry an unclear "Pelsania" prefix. Examples are the boundary base under MHMBoundary and MHMHoleBoundary, the line and point bases, and the results curve-definition base. The prefix tells readers nothing about the types and makes the hierarchy hard to follow. The "Pelsania" prefix should become "Abs" everywhere, so the abstract bases read as abstract. Behaviour and serialization must stay the same.

Today MHMBoundSeg derives from GPelsaniaLine. It holds its owning boundary as an MHMPelsaniaBoundary in the mBound field, and exposes it through MBound and the three-argument constructor. Its P1/P2 doc comments refer to IGPelsaniaLine. The type names are the only problem; the logic is fine. I am renaming the boundary base to MHMAbsBoundary (abstract, keeping the ListSegs list and the excluded Tag) and the geometry bases to GAbsLine and GAbsPoint. So this file only needs its base class, field, property, constructor parameter, see-cref and comments updated. I am doing a straight rename rather than adding aliases or keeping both names. Aliases would leave the unclear name in circulation, and C# has no clean way to keep a forwarding base class without adding another layer to the inheritance chain.

The rename touches many files. MHMBoundary and MHMHoleBoundary get their base switched. SGBoundary, MHFrontSide and GLineSeg change their bases too. The GLine, GTri and triangle helpers change their signatures, and the results code moves to RSAbsCurveDef and GAbsLine/GAbsPoint. Every other reference to the old names still needs a search before I am done. Serialization is the risky edge. The CanonicalTarget GUIDs on MHMBoundSeg and the derived boundaries stay as they are, but I still need to check how the serializer resolves the base type's identity. A test should round-trip a stored MHMBoundary with segments and confirm that MBound and ListSegs come back intact, and the whole solution should build.